The handler lifetime test dialog no longer builds against the current handler position definitions. It still refers to the calibrated positions by their old upper-case names (entry and exit hotel slots, DG, RFID, TC, DR). The rest of the handler code already uses the newer HandlerLocation-style names. The dialog should work exactly as before under the current names: the same fourteen positions in the same order, the same checkbox for each, the TC lid cycling, and the rule that RFID cannot be the first position. Without this, the operator cannot run the lifetime test.

The dialog has three jobs tied to the position enum. It keeps a fixed array, `_testPositions`, with five entry hotel slots, then DG, RFID, TC and DR, then five exit hotel slots. It builds `_selectedPositions`, which maps each of those positions to its checkbox (entry1CheckBox through exit5CheckBox, dgCheckBox, rfidCheckBox, and so on). It uses two positions as special cases inside the run logic. After a move whose destination in `_moveDict` is TC, the lid is cycled, but only when `closeTCLidCheckBox` is both enabled and checked. And RFID is refused with a message box when it is the first checked position. Each of these refers to the enum by names like `ENTRY_HOTEL_SLOT_1`, `TC` and `RFID`.

The other handler code has moved to a different naming scheme for `CalibratedPositions_e`. The training step now defaults to `HandlerLocationUnknown`. The move step's parameterless constructor now uses `HandlerLocationIdle` where it used `LOAD`. The goto step now starts at `HandlerLocationUnknown` where it used `Zero`. The event and node identifiers change in the same spirit, for example `NodeIds.HandlerXAxis` and `HandlerMasterServiceEvents`. This dialog is probably one of the places that would no longer compile, so it has to follow.

The fix is a one-to-one rename. `ENTRY_HOTEL_SLOT_n` becomes `HandlerLocationEntryHotelSlotn`, `EXIT_HOTEL_SLOT_n` becomes `HandlerLocationExitHotelSlotn`, and DG, RFID, TC and DR take the `HandlerLocation` prefix. One alternative is to keep the old names alive as aliases in the enum, but every other caller is moving to the new names, so aliases would just leave two spellings for one position. I also leave the dialog's logic alone. The order of the array, the checkbox pairing, the lid condition and the RFID check all stay as they are. This is a rename, not a behaviour change, and mixing the two would make regressions harder to spot.

One point needs care. The rename is only safe if each new member names the same physical location as the old one, in particular TC and RFID, which drive the special cases. I will check the enum definition for that. The removal of `IndexOf`/`LocationOf` from `Handler_Utils`, with their offset around `TCLoadArmSlot`, suggests the numbering itself changed. So anything that stores positions as integers could now point at the wrong location. The dialog reads `_iterationFile` at startup, and I still need to see what it persists. If it holds only an iteration count, nothing changes. If it holds enum names or numbers, files written before the rename might not read back correctly. `_moveDict` is keyed by position, so I will confirm it is built from `_testPositions` and not from any hard-coded list elsewhere.

Beyond this file, any remaining references to the old names in the handler code, or in saved XML step definitions, would also need updating. I will search the project for the old identifiers rather than rely on the compiler alone, because XML serialization of enum names only fails at runtime.

A test should pin down four things. The fourteen positions appear in the same order as before. Each checkbox maps to its intended position, and entry3CheckBox is the likeliest to be paired wrongly. The lid is cycled only when a move ends at TC with the lid box enabled and checked. And picking RFID as the first checked position still shows the error and stops the start.